The spike-row placement code in Spike_Static_Des uses a local named `iterator` for the horizontal gap between spikes. It is not a loop counter, so readers mistake what it holds. The same misleading name sits in the matching spike hazard script. Several other hazard and platform scripts also have vague local names. I want this one renamed to describe what it holds, with no change in behaviour.

Today, both the placement routine and OnDrawGizmos compute the horizontal distance between Left_Point and Right_Point. Each divides it by Iteration minus one into a value called `iterator`. They place point i at Left_Point.x plus that value times i. The last point snaps exactly to Right_Point, and every point takes Right_Point's y. The value is a fixed gap between adjacent spikes, not something that iterates. The loop already has `i` as its real iterator, so the name reads as a second counter. I'm renaming it to `spacing` in both methods so the runtime layout and the editor gizmos stay visibly identical.

I keep the change a pure rename and do not pull the shared point calculation into a helper. That would change the structure, and the goal here is only readability. The arithmetic, the last-point special case and the Iteration minus one divisor stay as they are. So does what an Iteration of one does to that divisor. I apply the same rename in spike_static so the two spike scripts read alike. Other vague locals, in the conveyor, SpikeTrap, VampTeleport and Hammer scripts, get descriptive names in the same pass. No behaviour test is needed beyond checking that spike positions and gizmos are unchanged.